Several townsfolk tests fail for reasons unrelated to the game. A cranky townsperson called over from across the town walks at half pace and does not arrive before the wait for them gives up. Showing an inventory item sometimes taps an icon while the tool tray is still sliding in, when it takes no touch. It also misjudges whether the item is on the tray when the inventory is already open and covering the lower screen. In the delivery test, the person a parcel goes to may be far off or off screen. These tests should pass reliably.

The Townsperson helper picks a suitable townsperson and, if they are off screen or more than 30 units from the player, sends them to a walkable on-screen point near the player with gotoTownSquare. It then runs until they are on screen and no longer in the TOWN_SQUARE_EVENT behaviour, with a limit of 60 * 90 frames. A cranky townsperson walks at half pace, so from across the town the trip takes over two minutes and 90 seconds is not enough. The town's gatherings give a called-over townsperson five minutes, so I raise the limit to 60 * 300 to match. I add a short comment giving the reason and extend the doc comment to mention the five minutes. I keep the calling-over approach itself: it is how the game brings people together, and it is the one the code already uses.

ShowInventoryIcon currently waits up to ten seconds for the icon's y to rise above zero, taking that as "the tool tray is back". It then treats a y above 100 as "not on the tray, so open the inventory". Both checks read screen positions, and that is fragile. An icon can be visible while the tray is still sliding in, and a sliding tray ignores touches. A y threshold also says nothing about whether the inventory is already open. Open, the inventory covers the lower screen, tray included.

I want this to depend on HUD state, not pixels. First I step one frame so a newly added icon gets laid out. Then I wait until the HUD's uiSlideOff field is zero, which means the slide has finished. To decide whether to tap the pull tab, I compare two things: whether the slot's entry in uiIconsGridPos is below 30 (in the inventory proper), and UIOpen. If they differ, one tap on the tab is needed. When the item is in the inventory proper and it is closed, the tap opens it. When the item is on the tray but the inventory is open over it, the tap closes it. This relies on grid positions below 30 meaning the inventory proper, and that assumption still needs checking against how HUDControl lays out the icons. The fields are private, so I read them through the existing Field helper.

In the favour test, when npc.taskNPC is set the parcel goes to that other townsperson, who can be anywhere in town. I route them through Townsperson with a predicate that matches only that NPC, so they are called over and on screen before the delivery. When there is no taskNPC, the recipient stays the original npc, who is already at hand.

The tests should pin down three things. A slow townsperson arrives within the new limit. The tap on an icon lands after the tray has settled, whether the inventory started open or closed. And a delivery to a distant recipient completes.